The procedurally generated torus ("RaveTorus") renders inside-out: its triangles face inward, against the vertex normals, so backface culling hides the outer surface. The torus should render with its outer surface visible and its triangles facing the same way as its normals.

The generator walks the major and minor rings. For each quad it takes vertex a on the current major ring and b, the same minor position on the next ring, and splits the quad a, b, b+1, a+1 into two triangles, a, b, a+1 and b, b+1, a+1. In Unity, clockwise winding marks the front face. With the way the rings are laid out here, that order makes each triangle face inward, the opposite way from the normals. Culling then drops the outer surface. I reverse both triangles to a, a+1, b and b, a+1, b+1. They cover the same quad and share the same diagonal from a+1 to b, so only the facing changes. I prefer this over flipping the normals or switching off culling in the material, because those options would leave the geometry and the lighting out of step.

The index count and the loop bounds stay as they are. I still need to check whether normals are assigned explicitly or recalculated from the triangles. If they are recalculated, they flip along with the winding, and the data that depends on them probably needs a look. A test should check, for each triangle, that the cross product of its edges, under Unity's clockwise convention, points the same way as the averaged vertex normal. It should also check that the triangles still cover every quad, including the seam where the last ring wraps around.